The archive binding layout in the archive configuration screen doesn't pick up camera-to-archive binding objects properly. The code only recognizes children whose displayable type is the stream source type. Binding objects are probably not classified that way, so bindings are missing from the location map and from the "other bindings" list. The screen should recognize binding children by their archive binding type so every binding gets placed and compared correctly.

Two places decide what counts as a binding. The method that fills _cameraToArchiveBindingWithLocationCollection loops over CameraToArchiveBindingConfigurableObject children of HostConfigurableObject. It skips any whose DisplayableObject.Type is not DisplayableObjectType.StreamSource, and any already in the map. getAllBindingConfigurableObjectsExceptSelected filters children by the same StreamSource type, excludes the selected object by reference, and casts the rest to CameraToArchiveBindingConfigurableObject. Binding objects should carry DisplayableObjectType.ArchiveBinding, probably set elsewhere, so matching on StreamSource is the wrong discriminator. Worse, the cast in the second method would throw if a non-binding child had the StreamSource type.

I'll switch both filters and their comments to ArchiveBinding and keep the skip-if-already-mapped and reference-exclusion logic as is. Filtering with OfType instead would avoid the cast risk, but the type check is what both places are meant to express. I still need to confirm that the binding objects' DisplayableObject really reports ArchiveBinding and that the enum value exists. A test should build a host with binding children and stream source children, then check that only the bindings are mapped, each only once, and that the except-selected list returns the other bindings without throwing.